Several test fixtures each build a fresh project by hand: a project path, the four template folders copied from LightPrefabs, and the project type. The copies have drifted apart in folder names and in which steps they do. Tests should be able to open an AR or VR project the way all_project.create_file makes it, in one consistent way.

Right now ProjectAssetsTests, HierarchyTests, EditorTest, ARExportTests and ObjLoaderTests each set all_project.btn_path themselves. Most use Work/proj, but ARExportTests uses Work/Demo. Four of them copy ImagePrefabs, Mp4Prefabs, ModelPrefabs and AVIPrefabs into Texture, Source, Model and Avi through StartScript.SetCopy. ObjLoaderTests copies only the model folder. LoginUI.value is set in some of them and not in others, and only ARExportTests points xml_to_scene_op.path at a scene file. A new project made by create_file has all four folders, its type, and an empty scene file, so the tests should start from that same state.

I'll put one protected helper on GameTest that takes "AR" or "VR". It uses Work/project for the path, copies all four folders, sets LoginUI.value, points cyderel.xml_to_scene_op.path at project.xml, and writes an empty root element there. ARExportTests still overwrites that file with its own scene. ProjectAssetsTests has a hardcoded "proj" path, which must change to "project". Some fixtures also stub GetAssetBundle by hand. Those blocks are being dropped, and that probably depends on setup done elsewhere, which still needs a look. Tests should check that the folders, the type, and the scene file all exist after the helper runs.